The REST data classes for desktop pools, machines, sessions, access groups and the rest share nothing, so code elsewhere cannot handle them generically by id. I want DesktopPool treated the same as the other Horizon REST objects, and usable wherever that shared REST object type is expected.

Right now DesktopPool is a plain class with its own Id auto-property bound to the "id" JSON key. It has no relation to the RestObject type in ZalriVio.Horizon.API.Rest. Any generic code written against RestObject therefore cannot accept a desktop pool. The sibling classes AccessGroup, Machine, SessionInfo, RDSServer, ApplicationPool and GlobalSessionData are all moving onto RestObject in this same pass, and DesktopPool has to match them. I inherit from RestObject and mark Id as override. RestObject probably declares Id as abstract or virtual, so I still need to check how it is declared. Keeping the JsonProperty("id") on the override means Newtonsoft.Json binds exactly as it does today, so deserialisation should not change.

The other route would be copying pools into the existing ZalriVio.Horizon.API.Rest types. The AccessGroupConverter is already being moved off those types onto the local ones, so that route is going away. A test should deserialise a pool JSON and confirm that Id is filled both when read as DesktopPool and when read through a RestObject reference.